When the platform subscribes to market data for a security the connector does not know yet, the connector asks the server to look the security up, and then the subscription is silently lost. Once the server describes the security, nothing subscribes, and the platform gets a separate Security object rather than the one it subscribed with. The subscription should instead wait and go through as soon as the security is described, and the platform's own object should be the one that gets filled in. When the connector does know a security, the details it holds (ticks, lots, prices, currencies, expiration and so on) should carry over to the platform's object.

Today the subscribe loop asks `IsKnown(security, out var securityId)`. When that fails, it calls `OnSearchSecurities(securityId)` and moves on with `continue`. Nothing records that a subscription was wanted. Later, when the server describes the security, the creation path sees it is new, builds a fresh `Security` with only `Code` and `SecurityId`, stores it in `_securities` and raises `NewSecurities`. No subscription follows, and the object the platform handed in is never touched. So the first subscription to any unseen instrument does nothing.

I want to remember the request at the point where it is deferred. A dictionary keyed by `TSecurityId` fits, since that key is already there from `IsKnown` and the creation path is keyed the same way. Each entry holds the platform's `Security` and the accumulated `SubscriptionType`. If the platform subscribes twice before the server answers, say quotes and then trades, the flags are OR-ed into the one entry instead of replacing it. I touch the dictionary under `_sync`, like the other shared state.

In the creation path, while still under the lock, a new security that has a pending entry takes the platform's object out of the dictionary instead of constructing a new one. Then `Code` and `SecurityId` are filled only where they are null, so nothing the platform already set is overwritten. The creation path guards against a null `securityId` before the lookup, because a dictionary key cannot be null. After the security is stored and `NewSecurities` has fired, I report success through `RaiseRegisterSecurityResult(security, pending, null)` and post `OnSubscribeMarketData` rather than calling it inline, so the server call does not run inside the feed handler. I considered subscribing right away at the search call, but the connector cannot subscribe to something it has no identity for yet. That is exactly why the original code searched first. Waiting for the description is the only point where both sides are ready.

Separately, `CopySecurity` only carries identity fields across: id, code, exchange, parent and connector id. It is probably used where the connector already knows a security and matches it to the platform's object. That object then lacks tick size, lot limits, multipliers, price bounds, expiration, currencies and trading hours. I am widening it to move everything the connector knows. Reference-like fields use `??=` so the platform's own values win. The numeric and descriptive ones (`Type`, `TickSize`, `TickCost`, lot sizes, multipliers, `IsinId`, `MinPrice`, `MaxPrice`, `Expiration`) are assigned outright, because the connector is the authority for them. I still need to check that those field types allow plain assignment and that no caller relies on the platform's values surviving.

A test should subscribe to an unknown security and check that the search is issued and no market-data subscription happens yet. It should then feed the server's description and check three things: `NewSecurities` carries the very same instance the platform passed in, `RaiseRegisterSecurityResult` fires with a null error, and `OnSubscribeMarketData` eventually receives the merged flags. A second case should subscribe twice with different types before the description arrives and expect one subscription with both. A third should describe a security nobody waited for and expect a fresh object and no subscription.